The steering wheel and pedal scripts compare the control side against an enum member that the game's PlayerControlDirection no longer declares, which only has LEFT and RIGHT, so the scripts don't build. They should use the current names so the wheel is placed correctly again.

MyCarWheel decides which edge to place the wheel on by checking whether PlayerControlConfig.playerControlDirection equals PlayerControlDirection.Direction_left. It does this in two places: the normal layout, where x is pointx * pDpi - wheelRect.width/2, and the enlarged branch, where it uses pointx * pDpi * 2. Otherwise the wheel is mirrored from the right edge. The enum the scripts use now declares LEFT and RIGHT, which is also what SettingLayer writes into GameSave.instance.controlDirection, so the old member name no longer resolves. The fix is a straight rename to LEFT. I'm not adding an alias member, because that would give the enum two names for one side.

The placement arithmetic and the branch structure stay as they are. Only the name in the condition changes. MyPadelDrag has the same two comparisons and needs the same rename. I still need to search for any remaining Direction_left or Direction_right references. A check should pin down that with LEFT selected, the wheel's x follows those two formulas, and that otherwise it takes the mirrored branch.